The code that shows the per-difficulty stars and the code that records a win both build the same PlayerPrefs keys, such as "level3hard", but they do it through explicit `string.Concat` calls. These calls are noisy and make it harder to see that the keys match. I want the key construction written in the plain, idiomatic way so a reader can tell at a glance which key is read and which is written.

The stored key strings must stay exactly as they are. Players' existing stars and XP totals must not be lost or awarded twice.

Right now every star key is produced by `string.Concat("level", PlayerPrefs.GetInt("level"), "easy")`, or the same call with "hard" or "pro". That happens three times in the star display and six times in what is probably `recordWin`: a read and a write for each difficulty. The comment above the display says these keys are built as "level" + level number + difficulty name and must match the ones recordWin writes. Nothing is broken. The problem is legibility. The explicit Concat call with a boxed int in the middle hides the simple shape of the key, and it reads as though something special is going on when nothing is.

The fix is to write each key as `"level" + PlayerPrefs.GetInt("level") + "easy"`, and likewise for hard and pro. That matches the comment's own description of the format almost word for word. The C# compiler lowers string-plus-int concatenation to a `string.Concat` call anyway. The int is converted with its default formatting in both forms, so the resulting string is identical. This matters more than anything else here. These keys are already on players' devices. If even one character of the format changed, every existing star would read back as 0, and the XP guard would pay out again on the next win.

I thought about going further and pulling the key into a small helper that takes the difficulty name. The repetition, nine near-identical expressions, invites that. I'm deliberately not doing it in this step. Keeping each expression inline means each line converts mechanically, and I can check every one against its Concat counterpart without reasoning about a new code path. A helper can come later as its own change if it still seems worth it. The same goes for the surrounding logic: the difficulty branching on `PlayerPrefs.GetFloat("difficulty")` and the `xpPointsTotal` update are out of scope, and I'm not touching them.

For edge cases, the one worth thinking through is a missing "level" pref. `GetInt` returns 0, giving "level0easy" in both forms, so behaviour matches there too. Negative or large level numbers format the same way under both approaches. The difficulty suffixes are literal strings, and I need to copy them exactly: "easy", "hard" and "pro", lowercase with no separator. In the write paths, the `SetInt` key has to be the same expression as the guarding `GetInt` key, or a win would set one key while checking another. I'll read each pair side by side.

No other file needs to change as far as I know. I should still search the project for any other place that builds "level…easy/hard/pro" keys, such as a level-select screen or a reset routine. If I find one, I'll write it the same way for consistency, but in any case I'll confirm it produces the same strings.

A test should pin down the exact key strings. For a few level values, including 0 and a two-digit level, the built key should equal the literal expected value, for example "level3hard" for level 3 on hard. It should also cover the first-win behaviour. With difficulty 1 and no prior flag, recording a win sets the easy key to 1 and adds `xpPoints` to `xpPointsTotal` once. A second win at the same difficulty leaves the total unchanged. Finally, prefs saved under the old code, if seeded directly, should still light the matching full star.